When a project's image raw file cannot be moved, for example because the move fails, that file is left out of the set of known files. It then gets treated as unused even though the image still points to it. Such files should keep counting as the image's own files, so they are never flagged or handled as strays.

For each image, the loop asks pathAnalyzer for the left raw file path and passes it to MoveImageFile. It adds the result to knownFiles only when the result is not null, and in that case it also updates the stored path if the file moved. Compound images get the same handling for the right raw file. A null result means the file stayed where it was, but the code then skips adding anything, so the original path never reaches knownFiles. Whatever later uses knownFiles to find unused files will probably pick it up as an orphan, even though the image still refers to it.

My fix is to always record a path: the new one when the move worked, otherwise the original left or right path. Only a real move with a changed path should update pathAnalyzer. I considered handling this inside MoveImageFile, but null is its only failure signal, so the caller is the right place. A test should make the move fail for the left file and, separately, for the right file of a compound image. It should then check that the original path stays known, is not reported as unused, and that the image's stored path is unchanged.